Signing in can leave the app stuck or crash. If the employee-info response arrives but is missing expected parts, the failure is never caught: no logout happens and the login screen stays "in progress". If the server returns an error, the wrong-credentials toast appears but the login stays flagged as running. An employee whose role list is empty also fails to sign in. Any failure while handling the employee-info response should end the half-made session, clear the busy and in-progress state, and show the usual network message. An employee with no roles should still sign in, with no role actions.

The login code builds an EmployeeInfoRequest and attaches an async lambda to SuccessRequest. That lambda clears IsBusy, parses the response, reads response.result.employee and mobileUpdateType without checks, picks the first roleName, and builds a DBUsers. Under the Elteza theme it then branches on the stored DBMigration status. There is a comment saying a missing level "throws into the catch below, which logs out". That is not true. The surrounding try only wraps creating and sending the request. The lambda runs later as an async void handler, so anything it throws never reaches that catch. In practice the token stays in place, IsLoginInProgress stays true, and the exception goes unobserved or takes down the process.

The error branch, where responseObj has an "error" property, sets ToastMessage but leaves IsLoginInProgress alone, so the UI still thinks a login is running. The outer catch also calls CirrusAuthenticator.Logout, clears IsBusy and shows ShowNetworkNotAvailable, but it too leaves IsLoginInProgress set. ProceedWithNormalAppFlowAsync reads empInfo["getRoleResponses"][0]["resourceLists"] directly, and the existing comment admits that an empty array throws there. Since that call is awaited inside the handler, this becomes the same uncaught failure.

My fix is to wrap the whole body of the handler in its own try. Its catch does what the outer catch does: log out, clear IsBusy, clear IsLoginInProgress, call ShowNetworkNotAvailable. This makes the comment's promise true where the code actually runs. I could instead guard each index with null checks, but any step can throw: the parse, the DBUsers deserialization, the migration lookup, or the normal-flow call. A single catch covers all of them and matches how the outer path already handles failure. The migration branches keep their logic and only move one level deeper. The READY_FOR_EXECUTION, IN_PROGRESS, SUCCESS and FAILED branches and the non-Elteza path should behave exactly as before, so I need to re-read the closing braces after re-indenting to make sure every else still pairs with the same if.

I also add IsLoginInProgress = false in the error branch next to the toast, and in the existing outer catch. That way every way out of a failed login clears the flag.

For roles, I read getRoleResponses with an "as JArray" cast in ProceedWithNormalAppFlowAsync and deserialize resourceLists only when the array exists and has at least one entry. Otherwise I use an empty list of ResourceList. The old role actions are still deleted first, so a user who has lost all roles ends up with no stale actions rather than a crash. A first entry that exists but has no resourceLists would still throw. Inside the handler that is now caught and treated as a failed login, which I accept. The roleName loop in the handler already tolerates a null or empty array.

Tests should cover these cases. A response with an "error" property shows the incorrect-credentials toast and leaves IsLoginInProgress false. A response missing response.result.employee calls Logout, clears both flags and shows the network message instead of throwing. An employee with an empty or absent getRoleResponses completes the normal flow and stores no role actions. Each Elteza migration status still routes to the same screen as before. The cases that expect an exception should check that it is handled, not rethrown.